When I edit an existing transaction in the register and click into the category or sub-category box, the box jumps to the first category in the list. If I then press OK, the transaction is saved under that wrong category and sub-category. Opening and saving an existing transaction should keep its own category and sub-category unless I actually choose a different one.

In the transaction dialog, the enter handler for comboCategory calls LoadcomboCategory. Setting the list's DataSource selects the first category, and that selection probably cascades to pick the first sub-category too. comboCategorySplit_Enter calls LoadcomboCategorySpit, which likewise drops the current sub-category. So focusing either box and saving writes the first category into the row. The same pattern exists in the future-deposit dialog, so I'm fixing both alike. I want the reload to keep happening so any new categories appear. The approach is to save the current text of both boxes before the reload and set it back afterwards. The category handler has to restore the split as well, because the category change resets it. Setting the text after the reload may fire the selection-changed handler again, so the split has to be restored last.

The existing register edit test only checks the amount and the running total. I'll seed the category table with Car/Fuel, Food/Bread and Food/Shop, so the right value comes neither first nor first within its group. The seeded row's category needs checking; the expected Food/Shop may depend on it. The test fires both enter handlers before OK and asserts the saved row is "-35.0 Food/Shop", with the running total still 65.